Three problems in the player logic need fixing. In appointed-role levels, the player's base HP, attack and crit stats come from whichever character the user has selected and from that character's saved level, not from the role the level assigns. The vehicle-following branch can throw when the player has no vehicle. The shield check that decides whether a shield blocks the player's attack always casts along world forward, so shields are missed when the player faces another way. Stats should match the role actually being played, dodge should start from zero, and none of this should crash.

Today the stat setup reads roleConfigData with DataManager.Instance.curPlayerI as the role index and the saved level of that selected player. That is only right when the player is playing their own selected character. When LevelManger.Instance.isUseAppointRole is set, the level drives a specific role, and this Player instance already carries RoleID and level. Indexing by the selected character gives the appointed role the wrong numbers. I plan to choose the role index once: RoleID when an appointed role is in use, otherwise curPlayerI. I will index the level by this instance's own level field in both cases. That also keeps the pet branch, which already uses level, consistent.

Changing the level source for the normal case is a small risk. It assumes level is set to the saved player level before this runs. That probably holds, but I still need to check where level gets assigned. I am also resetting DodgeRate to 0 here, so a value left over from an earlier init or a previous role cannot carry into this one. Any dodge bonus should then come from whatever is applied after the base stats. I need to confirm nothing sets DodgeRate before this point.

The vehicle branch pins curTransform.position to vehicle.thisTF.position when isOnVehicle, vehicle.isWillDead, or grounded off a bridge. The condition dereferences vehicle.isWillDead before checking for null. Reading the position also needs a vehicle in every case. So I will guard the whole condition with vehicle != null, not only the isWillDead term.

For the shield raycast, Vector3.forward ignores the player's facing. Using curTransform.forward makes the cast follow the direction the player looks. The distance comparison after it still uses z deltas, which is fine when facing along z and only approximate otherwise. I'm leaving that as it is.

Tests should cover four things. An appointed-role level must yield that role's config at its level. A normal level must keep the same stats as before. A missing vehicle must not throw. A player facing backward must detect a shield in front of them.